The device-type and sync-data-type flags are referred to by names that don't say what they mean and don't agree across the server. Examples are DefaultDevice, RemoteOwnUser, Router, DsMurmurD and WebsitesProvisioned. The avatar bit is AvatarBitmap in the presence transport and SyncAvatarBitmaps in the sync manager. This makes the presence configuration hard to read and easy to get wrong. Every place should use one consistent, descriptive set of names for login device types and sync data types. The values stored in the database and sent over the wire must not change.

The presence configuration code reads each local user's LoginDeviceType bitmask. If the server-default bit is set, it replaces the whole value with iDefaultLoginDeviceType, and the user's other bits are dropped. External users get a fixed device type of RemoteOwnUser, with an appointment expiry of DateTime.MaxValue. The server default falls back to Router | DsMurmurD | WebsitesProvisioned when the global config table has no row. For trunks, bUseForSendingAvatarBitmaps is true when the avatar bit is set in the port's SyncDataType. None of these member names describes the bit it stands for. The origin of names like DsMurmurD is unclear, and the comments have to explain the meaning because the names don't.

Going by the comment in the sync manager, the same server-default bit is called UseServerSetting there and DefaultDevice here. The avatar flag also has different names in the two places. I want one naming scheme for both enums. For LoginDeviceType I'll use prefixed members: LoginDeviceTypeDefault, LoginDeviceTypeExternal, LoginDeviceTypeCOMClient, LoginDeviceTypePhone and LoginDeviceTypeSIP. For SyncDataType I'll use short ones: Internal, Public and Avatars.

I could add the new names as aliases and keep the old ones. That would leave two spellings of every flag, which is exactly the confusion I'm trying to remove, so I'll rename outright and update every caller.

Both enums are cast to int and compared against database masks, so the underlying numeric values must stay exactly as they are. I still need to check the enum definitions to confirm the rename touches only the names. The logic in this file stays the same. The default-bit test is still a bitwise AND compared with greater than zero. The external user still gets MaxValue expiry. The fallback is still a three-flag OR; only its member names change. The sync manager checks for the default with equality rather than a bit test, and I'm leaving that behaviour as it is.

Other callers need updating as well. The sync manager's receiver construction and its receiver-attribute refresh both use the internal, public and avatar bits. The phonebook manager has a similar cleanup of QualilifiedEntityType names (GlobalPhoneBookEntry, User, Group). I should also search for any remaining references in other projects and in serialized contract names. If the contract enum is exposed over WCF or similar, renaming its members could change the wire names. That needs a look before this ships.

Tests should pin down the behaviour, not just the names. A user with the default bit set must come out with exactly the server default. A user without it must keep their own mask. External users must carry the external device type. When there is no global config row, the fallback default must equal the same integer value as before. A trunk's avatar flag must follow the Avatars bit of SyncDataType. A test asserting the integer values of the renamed members would catch an accidental renumbering.